The test fixture for logistics orders embeds tracking traces inside each order record, which ties trace data to an order entry. Order records should carry only order details such as tid, shop, company, waybill number and consign time. Traces should be supplied and looked up on their own, so the two can evolve and be tested separately.

Right now the logistics_orders.json seed in this test setup gives each order a traces array alongside session_token, Tid, Shopid, CompanyName, Sid and ConsignTime. For YT1001 that array holds one entry, "已揽收" at 2023-11-15 10:00:00. Bundling traces into the order means the mock can only answer trace queries by first finding the order, and the order shape carries data that does not belong to it. I am dropping traces from the order seed and keeping the remaining order fields exactly as they are, so lookups by session token and Tid behave as before.

Other files change with this. The mock service probably needs to read traces from their own data, keyed by something like company and waybill number, and the test setup probably seeds that separately. I still need to check every place that reads order.traces so nothing silently returns an empty list. Tests should confirm two things: the order lookup for Tid 5001 still returns 圆通 and YT1001, and a trace query for YT1001 still returns the "已揽收" entry from its new source.